Dates sent as parameters come out wrong on machines whose regional settings use a non-Gregorian calendar or a different time separator. The year or the separators change and the server can reject the value. The output must be identical on every machine, whatever its regional settings.

When a date parameter has a value, it is added as a string. With `withTime == true` it is converted to UTC and formatted as "yyyy-MM-ddTHH:mm:ssZ". Otherwise it is formatted as "yyyy-MM-dd". Both calls use the thread's current culture. In a custom format string ":" is the culture's time separator, not a literal colon, so some cultures put another character there. "yyyy" also follows the culture's calendar, so a Thai or Hijri locale gives a different year number. The server expects fixed ISO-style text, so the result must not depend on the caller's locale.

I'll pass `CultureInfo.InvariantCulture` to both ToString calls, which needs the System.Globalization import. I considered escaping the separators or building the string from parts. Invariant culture covers the separators and the calendar in one step and keeps the format strings readable. The UTC conversion and the date-only branch otherwise behave as before. A test should set CurrentCulture to something like th-TH and check that both branches produce the Gregorian year with "-" and ":" separators.